In the portal job code, the local that holds the history records looked up by the last ID the portal imported is called `entityHistoryCollection2`. The name says nothing about its purpose, which makes the checksum-error path harder to read. Rename it so the intent is clear, with behaviour unchanged.

The code fetches an EntityHistoryCollection using an IdLookupCriteria built from Session.LastHistoryIDImportedByPortal. If that collection is empty, it returns PortalApiReturnCodes.DataChecksumError, which makes the client download everything. The comment above explains that an empty result means the client's EntityHistory table has no records in it. The variable's current name, with its trailing "2", only says it is a second collection of the same type. I want the name to carry the meaning the comment describes, so I'm choosing lastImportedHistory, which matches the session property it is looked up by.

This is a pure rename. The Get call, the Count == 0 check and the return code all stay exactly as they are. The variable is local, so nothing outside this method depends on its name. I should still check the rest of the method for any later use of the old identifier and update it too, so the code keeps compiling. No new test is needed. Existing coverage of the DataChecksumError path, if there is any, should pass unchanged.